Editing a correspondence through UpdateDocument with an input DataSet that has no CORRESPONDENCE_RECIPIENTS table is meant to be allowed, since the method treats that table as optional. We want a test proving that such an edit saves the new description and leaves the existing recipient in place, so a later change cannot quietly break this or wipe the recipients.

UpdateDocument takes the DataSet built by GetSchemaUpdateDocument and treats the CORRESPONDENCE_RECIPIENTS table as optional. A caller editing only the description of a correspondence may drop that table completely. The risk is that the code either throws because the table is missing or takes the missing table as "no recipients" and deletes the stored ones. The existing tests in this region cover other update paths. I'm not sure any of them leave the table out, so I'll add a test that does. This is test coverage only. If the test fails, the fix goes in UpdateDocument, which I still need to read to see how it handles the missing table.

The test signs in, then registers a correspondence through the RegisterCorrespondence helper using a unique hyphenated number and no explicit recipients. It takes the update schema, removes CORRESPONDENCE_RECIPIENTS, and adds one INPUT_MAIN row with PROCESS_ID, IDOC_ID and a new DOC_DESCRIPTION. It should pin down three things: the call returns Success, with Messages(oBaton) as the failure text; DOC_INFO holds the new description; and the recipient read through the CORRESPONDENCE_RECIPIENTS to DOC_CORRESPONDENCE join is still "ADMIN". Expecting "ADMIN" assumes the helper stores that recipient by default when given null, which is probably what it does. I'll confirm that before relying on it.